Manual screen on/off does not work for screens reached through the terminal gateway on port 16674. Reading and setting the manual screen power state only goes over the old TCP route, so the screen status control cannot read back or switch power on gateway-connected screens. Users need manual power control to work on gateway screens as well, while screens on other ports keep working as they do today.

Today the screen-power access class only has `GetManualScreenState` and `SetManualScreenState` taking sn, callbacks and an optional obj, and they go over TCP. Brightness, time zone and play control are all getting gateway-aware overloads that take ip, port and token. Those for brightness and time zone check the port against `SGPT_PORT_16674`, fall back to the existing TCP method for any other port, and otherwise call `TerminalRequest.Send` with an HTTP method and a `Gateway.Url` path. I'll follow that same pattern for screen power so callers can pass a screen's details without caring which transport applies. Set sends a PUT to `nvSetScreenPowerState` with the existing `StateData` wrapper, using TCP ids 31/4/1. Get sends a GET to `nvGetScreenPowerState` with 31/5/1, then unwraps `StateData.State` into a `ResultInfo<string>` that carries obj and sn, so callers still receive a plain string. A null `r.t` has to give a null state, not throw.

The screen status view model then has to look up the screen in `ScreenProtoStore` and pass Ip, `TerminalEntrancePortHttps` and token. The `Gateway.Url` entries also probably still need to be defined. A test should pin down that non-16674 ports still use the old methods, and that "OPEN" read back over the gateway sets IsScreenOn.